When the archiving-field mapping screen for substitute storage (Frm_AssociaCampiArchSost) is opened on an existing category–document type association, the document type combo is not positioned on the association's type. On top of that, the user is asked whether to delete the existing associations even though they have changed nothing. Opening the screen should simply show the association's document type already selected, with no prompts, so users can review or edit mappings without risking data loss or confusion.

In the form's setup, cmbTipoDocumento gets DisplayMember "Descrizione", ValueMember "Codice" and the confValori data source. Then, when an association is passed in, it sets SelectedValue to TestaAssociazione.Descrizione. Since the value member is Codice, matching by description probably never finds the right item, so the combo lands on the wrong entry or none. The SelectedIndexChanged handler is already attached while all of this happens. Binding the data source and assigning the value both fire it, and that handler is probably what asks about deleting the associations and compares against iIndexTipoDocumento.

The fix is to assign SelectedValue from TestaAssociazione.Codice. I'll detach cmbTipoDocumento_SelectedIndexChanged before binding and reattach it only after initialization. Before reattaching, I record the resulting SelectedIndex in iIndexTipoDocumento so the handler's notion of the "previous" type matches what is shown. I could instead guard the handler with a loading flag. Unsubscribing around the setup, though, keeps the handler's logic untouched and makes the initial state explicit. When no association is passed, the index is still captured after binding, which is consistent.

The test inserts two document types, 21 and 22, and builds an association on 22 with an empty body. It shows the form while a timer closes any visible modal form and records its type. It asserts that the combo's SelectedValue is 22, not the first item, and that no dialogs appeared. Using two types makes sure a default-first-item selection can't pass by accident.